The pie-chart motif's drawing code uses cryptic local names for its two angles in radians: `am` for the wedge's mid angle and `as_` for its start edge. A reader has to work out what each one holds. The names should say what the values are, so the drawing stays easy to follow and change.

In the pie motif loop, each wedge computes two angles in radians. `am` is `start + sweep / 2`, and the first wedge is pushed out along it by `push`. `as_` is `start`, and the white seam line goes along it, but only when `push == 0`. The names give no hint which is which. `as_` also carries a trailing underscore only because `as` is a C# keyword. I'm renaming them to `midRad` and `startRad`. That keeps the "Rad" suffix visible, because `start` and `sweep` themselves are in degrees and mixing them up would be easy. The other motif drawing routines are getting the same treatment, for example `ang2` becomes `needleAngle`, so this fits that cleanup.

This is a pure rename. The expressions, the conditional stroke, and the `start += sweep` accumulation stay exactly as they are, and the output must be unchanged. Both names are local to the loop body, so nothing outside needs updating. A rendering comparison of the pie frames before and after should be pixel-identical.